When the training environment is built from the web API, every asset takes its binding from its model's saved details. Two assets on the same model therefore always get identical bindings, even though the model tweak tool now saves details per asset and falls back to the model's when an asset has none. Tags saved on an asset are also dropped during the build, so "Select Related" offers nothing for built assets. The build should apply each asset's own saved details and carry its tags. Assets whose location details do not parse should be skipped rather than placed with a bogus scale.

In the build loop I fetch each asset's details and hand the text to LoadObjectDetails, which fills LoadingDoc. That function already drops objects without a model or a location by shrinking ObjectsPresent. I then read the modelid and request vemodeldetails with that model id. The binding comes from the model, so it is per model and not per asset, and that no longer matches how ModelTweakClicker saves. The fix is to request vemodeldetails with the asset's own ID. The server side probably returns the model's details when the asset has none; the new tweak test for asset 3 on model 2 suggests it does. I still need to check what the endpoint actually does. I keep the modelid check because an asset without a model still has nothing to build.

Parsing can also fail partway. LoadObjectDetails logs the failure, but LoadingDoc may be left non-null with only some fields read, and the scale is read last from the location. I reset Scaling to Vector3.zero before each call and skip the asset if it is still zero afterwards. This avoids adding a success flag that would have to be threaded through LoadObjectDetails. One catch is that a location saved with a literal zero scale would also be skipped. I think that is acceptable, because such an asset would be invisible anyway.

For tags I read the "tags" element with the existing Text helper, which returns an empty string when it is missing. When it is not empty, I split it on commas into a Tagged component on the created object, next to the ARDI identity. The header comment and the ReadBinding comment should say the binding is the asset's, not the model's. Tests should pin down two things: Select Related on the built "Bypass Valve" offers its tags in order, and copying behaviours lands in the asset's details (vemodeldetails?id=3), not in the model file.